On the divergent/missing scores screen, the answer grid for a student's test is bound to a lazy, still-unevaluated query rather than a concrete set of rows. This happens for objective, essay, speech and interview answers alike. The grid's rows are therefore not a fixed, indexable list that judges can reliably review and edit, and re-reading the source may run the lookup again. The grid should show one stable snapshot of the active answers for that student, test and (where it applies) judge, in question order. The same pattern in other forms' grids and combo boxes should be fixed as well.

In each branch of the switch, the code first makes sure the needed answer records exist. The speech and interview branches, for example, call AddAnswerSpeech and AddAnswerInterview. Each branch then sets bindingSource1.DataSource to a LINQ chain over the matching GetAllAnswers method. The chain filters on StudentID, TestID and Active, adds JudgeNumber for essay, speech and interview, and ends with OrderBy(QuestionNumber). The value assigned is an ordered enumerable, not a list. It runs only when enumerated and has no index, count or add support of its own.

That is probably the root of the trouble. A BindingSource works best over an IList. Given a bare enumerable, it has to enumerate it, possibly more than once during resets. Every enumeration reruns the whole GetAllAnswers call and filter, and the rows the grid holds are not clearly tied to one stable collection. Materializing the result with ToList at the point of assignment gives the binding a concrete List of the same entity objects. Edits in the grid then land on those objects, and the filter and sort run once.

I could instead wrap the result in a BindingList, or change the business layer methods to return lists. Appending ToList is the smallest change, keeps the business layer signatures as they are, and matches what the neighbouring forms need. The filtering conditions and the ordering stay exactly as they are. An empty result simply becomes an empty list, which the grid handles the same way as before.

The same deferred-query binding shows up elsewhere: the objective answer views, the team and room combo boxes, the student room list, contact types, and the country lists. Each of these gets the same materialization so these forms bind consistently, and other DataSource assignments still need a look. A test should load this form for a student and test in each of the four modes. It should check three things: the bound list is a concrete list whose count equals the active rows for that student, test and judge; the rows come out sorted by QuestionNumber; and an edit made through bindingSource1 changes the underlying answer object rather than a throwaway copy.